When a saved column is deleted from the table editor's toolbar and deleted lines are hidden, the wrong line is selected afterwards. The column that followed should take its place, or the one before if the last was deleted, or nothing once none are left.

After rs.DeleteLine(), and only when m_bSeeDelLine is off and undeleted lines remain, the present code selects undeleted line UndelLineFromLine(rs.CurrentLine) + 1, capped at UndelLineCount - 1. It then calls SelectLine(rs.CurrentLine). A saved line is probably only marked deleted, so the current line is still the deleted one. Mapping that line to an undeleted index and adding one can skip the neighbour. When no undeleted lines remain, the deleted line stays selected. I will read rs.CurrentUndelLine before deleting. Once the line is gone, that same index names the line that followed. Capping it at UndelLineCount - 1 falls back to the line before. With nothing left the cap gives -1. I still need to check that LineFromUndelLine(-1) returns -1 so that SelectLine clears the selection. When deleted lines are shown, the current line stays selected as before.

A test should save a table with three columns and move to the second. It then deletes three times and records the column shown after each delete, expecting the next one, then the earlier one, then none. After the last delete, butFirst should be disabled.